Two things in the shared library need fixing. First, SetForm reports errors through objAsmMsg, but that field is null unless every caller remembers to set it, so a caller who forgets gets a crash instead of the message. It should work without the caller doing anything, while a caller can still supply its own message box. Second, the mail-sending routine never releases the message or the SMTP client, so attachment files stay locked after a send.

Today objAsmMsg is declared without a value, and the comment says the caller must set it. When SetForm catches an error, such as a missing icon file, it shows the error through that field, so an unset field turns a handled error into a null reference. I'll give the field a default instance of clsAsyMessagebox. A caller can still replace it, because it stays a public field. The test that builds clsMain for the missing-icon case should then stop setting objAsmMsg and still pass. That pins down that the default is enough on its own.

In the send routine, objMsg is declared just before the try and objSend inside it, and neither is disposed. A MailMessage holds its attachments' files open until it is disposed. I'll declare both as null before the try, assign them inside, and dispose whichever is non-null in a finally. That way cleanup also happens when the send throws partway, for example before the client is created. A using block would be cleaner, but the message is built across several steps in the try, and the existing catch shows errors with MsgBox, so a finally keeps that structure as it is.